The room template list no longer fits the shared pieces it depends on. Its Delete/Copy key handling and its command calls use an older form of the list key commands and of the command interface. When it opens the room dialog, it asks for a Template tab. The other room views now all open on the main Core tab. Bring the template list in line so it builds and behaves like the rest.

In the key handler, the template list switches on KeyCommand.Delete and KeyCommand.Copy. It builds a DeleteRoomTemplateCommand or CopyRoomTemplateCommand directly from Scope and runs it through parameterless CanExecute() and Execute(). The room list now compares against Frontend.Controls.WPF.Lists.KeyCommand.DELETE, so I fully qualify the key command the same way and use DELETE and COPY. The calls become CanExecute(null) and Execute(null), which probably matches the parameterised command signatures now on DesktopCommand. I keep building the commands from Scope rather than moving them to the command factory. The existing comment says this is deliberate, and the order stays the same: the command runs only when CanExecute allows it.

The dialog tab names have been merged across the room code. General, Basic, Information and RoomOverview all map to Core, and RDS and EquipmentList are the new names. So the highlight handler should request RoomDialogTabType.Core in place of Template. The empty-selection early return, the first-item selection and the index 0 stay as they are. The comment above it still says "Template tab", so it needs a look. A test should check that Delete and Copy each build the right command and run it only when CanExecute passes. It should also check that opening a template publishes a request for the Core tab.